The per-channel audio stream for an archive entry cannot yet be used. Its decoding read routine relies on state it never receives: which entry and channel it belongs to, where the audio data starts, its queue of decoded blocks and its silence counter. The entry reader is meant to build one stream per channel from a reader and a channel index, and callers should be able to hand each one to anything that expects a standard .NET read-only, forward-only Stream. I want that stream made complete and usable, with the decoding behaviour of reads left as it is.

Today this part of EntryStream holds only the Read override. Read pulls audio blocks through Collation.SamiExtractor.ReadAudioBlock, decodes one channel of each block into 16-bit PCM, and queues the bytes. Once the entry's data runs out, it zero-fills the rest of the caller's buffer and bumps Cursor. It uses owner, dataStart, streamIndex, buffers and Cursor, but none of them are set up here. The class declares no base type, so "override" has nothing to override, and it has no constructor. EntryReader.ReadHeader calls new EntryStream(this, index) for each channel, and that call needs a matching constructor.

I'll move Read, unchanged and with its headOffset field, into a separate partial declaration, and let this part carry the scaffolding. That means deriving from System.IO.Stream and declaring owner (the EntryReader), dataStart, streamIndex, a Queue<byte[]> for decoded blocks, and a public Cursor. The constructor takes the reader and the channel index. It sets dataStart to 2048 bytes past Entry.Offset, creates an empty queue, and zeroes Cursor. That needs using directives for Ordering, FileDragging and System.Collections.Generic. Splitting the class keeps the decoding loop apart from the Stream boilerplate, so neither has to change when the other does.

The stream only ever moves forward through the entry, so I make it read-only and non-seekable. CanRead returns true and CanSeek and CanWrite return false. Flush does nothing. Write, Seek, SetLength, Length and Position all throw NotSupportedException. I could report Length from SampleCount, but silence-padding past the end makes any fixed length misleading. Any consumer that queries Length or Position will probably break, and those callers still need a look. One detail: dataStart is computed as uint addition and then widened, so an offset within 2048 of the uint maximum would wrap. EntryReader already rejects channel counts of 0 or above 8 before it sizes the stream array, so the index passed in stays small.

A test should build an EntryReader over a synthetic header and check four things. It should get ChannelCount streams. Each should report CanRead true and CanSeek/CanWrite false. Seek and Length should throw NotSupportedException. Reading past the entry's end should fill zeros and raise Cursor by one per such read.